The generated hook event accessors cast each handler to System.Delegate before passing it to HookEndpointManager's generic Add/Remove (and Modify/Unmodify on the IL side). The cast is redundant noise across many hook files. It should go, and registration behaviour must stay the same.

Right now each add and remove accessor for the MenuShader constructor hook calls HookEndpointManager.Add or Remove. The type argument is the hook delegate type, and value is cast to System.Delegate first. The methods are generic, so the argument probably already accepts the hook delegate or an upcast of it. The explicit cast adds nothing and only makes these long generated lines harder to read. Passing value directly should compile to the same upcast and keep the same delegate instance. That matters because, as the comment notes, removal has to see the very instance that was added. I keep the constructor lookup (the string/bool parameter types and the binding flags) unchanged, so add and remove still resolve the same endpoint.

The same cleanup applies to the On and IL accessors for CrossfadeType, LoremIpsum.Generate and the GradientsContainer methods, and probably to other generated hook files too. I still need to confirm that each HookEndpointManager method takes a parameter that value converts to implicitly, or the build will break. A test should add and then remove a handler and check that it runs only while it is attached.